The formwork modelling code (EncofraModelado) logs through ErrorLogger by calling a member that is also named ErrorLogger. C# does not allow a member to share its enclosing type's name, so this probably does not build. Every logging call should go through a validly named logging method, with the same arguments and logged content as today.

In the Revit failure preprocessor, PreprocessFailures logs two cases. When every failing element is one of our own panels, it records "Revit descarta un panel" and deletes those panels so the rest of the batch commits. For any other error, it sets ErrorAjeno and Motivo, logs "Revit no deja confirmar", and returns ProceedWithRollBack. Both calls use ErrorLogger.ErrorLogger with a null exception. A member cannot share its type's name in C#, so the logging entry point is probably being renamed to LogException. I prefer that to renaming the class, because a class rename would touch more code.

The fix is mechanical: keep the module tag, the location string, the message text and the null exception exactly as they are. The same rename is needed across the sibling helpers, the handlers, the engine and the two windows that go through Diagnostics2.ErrorLogger. I still need to search the whole project for any remaining caller. A test should confirm that a failure made only of our own panels still deletes them and logs, and that any other failure still rolls back with Motivo set.